Records that come back from the database with a nullable column set to null cannot be loaded. Inserting a group with no event, for example, is expected to work and leave GroEveId null, but reading the row back fails. Null values should load as null.

The model loader looks up the property for each field it gets back and passes the raw string to ConvertExact, together with propertyInfo.PropertyType. For a nullable property such as GroEveId, that type is a Nullable wrapper and not the underlying int, so the conversion probably fails. The "∅" marker, which probably stands for a database null, is also fed into the conversion as if it were a real value. So a Group inserted without an event cannot be read back into the object.

I'll handle both problems at the point where the value is set. If val equals "∅", I assign null directly. Otherwise I pass Nullable.GetUnderlyingType(...) to ConvertExact, or the declared type when there is no underlying type, so non-nullable properties behave as before. I'd rather do this here than teach ConvertExact about Nullable, because this is the single place that knows the value came from the database. The test inserts a Group with GroUniId and GroName set, asserts that Insert succeeds, that GroEveId stays null, and that GroId is greater than 4.